When a web filter has an OR group of conditions, converting it to repository constraints gives an AND group instead. Records must then match every condition rather than any one of them, which narrows the results. An OR group should stay an OR group after conversion.

In the item conversion switch, the AND and OR cases share one branch. It casts the item to ConstraintGroups and calls ToBMServiceConstraint on it. That method builds the group as AND, so the OR choice is lost. A nested OR filter ends up requiring all of its children. The outer call on the top-level filter is meant to be AND, and that part is right.

I don't want to change what ToBMServiceConstraint builds for every caller. So in the OR case I reuse its result and take its SubConstraints into a new GroupConstraint with ConstraintGroups.Or. The AND case returns the built group as it is. That needs System.Linq for ToArray, and the repository enum has to be fully qualified because the web type shares the name. A test should build an outer group holding one OR item with two filters. It should assert that the root is AND, its single child is an Or GroupConstraint, and the filter IDs keep their order.